Building the IPdu routing table in the CanIfHost export flattens every ECU configuration container into a list. Then, for each sent PDU, it does a linear search of that list by qualified name. This is slow on large configurations and repeats lookup logic that the configuration should provide. Global PDU resolution should be fast and use one shared lookup.

Right now, after EntityExport.Export, the code builds a list called containers from ecuC.Container and all of their descendants. Then, for every entry in sentPdus, it calls containers.First with a QualifiedName match against globalPduNames[pdu.Key]. That makes the cost grow with the number of PDUs times the number of containers. It also walks the whole tree just to answer name lookups. I want to remove the local flattening and resolve GlobalPdu through EcuConfiguration.FindContainer, passing the qualified name. That puts the name-to-container lookup in one place, where it can probably be indexed and reused by other exporters. It is better than keeping a per-call-site dictionary here.

One behaviour has to hold. First throws when nothing matches, so I need to check whether FindContainer throws or returns null for an unknown name. A silent null GlobalPdu would be worse than the current failure. FindContainer also has to see containers created during this export, so its index must be built or refreshed after Export runs. A test should confirm that each IPduPath's GlobalPdu is the container whose qualified name matches, and that an unknown name still fails loudly.